The currency-add animation quietly skips its icon, amount and wallet updates when a serialized reference is missing. Related UI code also swallows a missing save or an inactive text. Broken prefab wiring or missing data goes unnoticed. Such mistakes should fail visibly instead of leaving stale UI.

Today OnAddCurrency checks icon, amountText and WalletText for null before using each one. If a reference is unassigned, that part is simply skipped and the coroutine still completes, so a designer never learns the prefab is wired wrong. The same habit shows up elsewhere. The game-over window falls back to 0 when the save is null. AnimateNumericValue returns early and sets the final value when time is not positive or the text is inactive in the hierarchy. These fallbacks hide the real faults. I would rather treat the references as required and let a NullReferenceException point straight at the misconfiguration.

So I drop the guards and assign directly. I keep the order: set the starting wallet value, animate to the sum, then start Complete. With the early return gone from AnimateNumericValue, a zero duration or an inactive object now reaches TextCoroutineAnimation.Play. I still need to check how Play copes with either case. A test should confirm that the wallet text ends at beforeAddCurrency plus toAddCurrency and that onComplete still fires.